Every scene-building class in the project carries its own private helper for creating a child GameObject. Each copy has a slightly different signature: some take a Vector3, some take x and y floats, and one only zeroes the position. Reflection-based field setting and sprite setup are duplicated the same way. I want these scene builders to share one consistent set of construction helpers so the same thing is written the same way everywhere. The hand, nail and glitter objects built for the hand scenes must keep their current names, positions, scales and layer.

In the hand scene builder, a private Child(name, parent) creates a GameObject, parents it, and zeroes its localPosition. It never touches the object's layer, so everything it builds stays on the Default layer. Two callers set positions themselves afterwards. The nail anchor loop assigns localPosition to (2 - i) * NAIL_SPACING along x on the next line, and the Layer<T> helper sets a z offset right after calling Child. The menu, hand flow and polish builders each have their own Child, with different argument shapes. Some of them also reach into private fields with BindingFlags directly. This is the duplication to remove.

I'm moving all of these builders onto one shared static helper class and pulling it in with a using static directive. That way the call sites keep reading as Child(...), Sprite(...) and SetField(...) without a prefix. The shared Child takes optional x, y and z offsets, which lets a position collapse into the call itself. The anchor loop becomes a single call with the x offset. Layer<T> passes 0f, 0f, z. Callers elsewhere that spelled out 0f, 0f can simply drop those arguments. I'm not keeping a Vector3 overload alongside the float one, because two ways of saying the same thing is what I'm trying to get rid of.

The shared Child also takes a layer argument. Its default is probably the UI layer, since most of what these builders make lives there. The hand objects are different and must stay on layer 0. The finalize flow renders the hand through a picture camera whose cullingMask excludes BootScenes.UI_LAYER. If the hand, nails or glitter canvases silently moved to the UI layer, that snapshot would come out empty and the UI camera might start drawing them. So every Child call in the hand builder passes layer: 0 explicitly. Keeping the old private Child in this file would avoid the layer question, but it would leave exactly the duplicate I'm removing. An explicit argument at each call also makes the intent visible. The one awkward spot is Layer<T>. Its local variable is itself named layer, so there I pass the offsets and the layer positionally, which reads fine and avoids confusion with the named argument.

Objects created through this file but not through Child need a look too. The root from new GameObject and components added onto existing objects take the Default layer already, so they need nothing. The layers built by Layer<T> keep their 1 by 1.3 scale, set after the call as before. The user hand keeps its 8 by 6 by 1 scale and stays inactive. The picture-hand wiring of m_ToFlipContainer, m_Outline and m_PictureContainer is unchanged.

The same switch happens in the other builders. I delete their local Child copies and the System.Reflection imports, and replace inline reflection with SetField. Sprite setup that added a LandanoSprite and set its name by hand becomes a Sprite call. Those files already build on the UI layer, so the default layer should match what they do now. I still need to confirm that nothing in them depended on staying on Default.

A test should build both the model and picture hands and check a few things. Every object in the hierarchy should be on layer 0. Each finger anchor should sit at (2 - i) * NAIL_SPACING on x with zero y and z. The Shapes, Colors and NailCanvas layers should sit at z 0.03, 0.02 and 0.01 respectively. BuildHandController's container and zoom anchor should also land on layer 0. A similar check on a menu view should confirm its children land on the UI layer and that offsets still default to zero.